Across the Legends code, local variables have misleading names. A ZDO is held in a variable called `view`, the per-player kill shares in `killer`, and `ZRoutedRpc.instance` in `znet`. Readers mistake these for a ZNetView, a single killer, or ZNet. The names should say what the values are, with behaviour unchanged.

In this coroutine, `legend.m_nview.GetZDO()` is stored as `view`, and then `StarsFlag` and `ManualFlag` are set on it when PathOfValheiman is installed. The guard just above deals with `legend.m_nview`, the actual net view, so the name `view` suggests the wrong type. That is a problem right where the ordering comment matters: the flags go on before `SetLevel` so PoV sees them. I rename it to `zdo`. The same mislabel shows up in the spawner, where it is also called `view`, so I rename those to `zdo` as well. The credit dictionary there becomes `shares`, and the RPC holder becomes `routed`.

This is a rename only. The null and owner guard, the order of the flag sets relative to `SetLevel(stars + 1)`, and every call stay as they are. No new test is needed. A build plus the existing spawn and kill behaviour should stay identical. I still need to check that no other reference to the old local name is left in this method's scope.